When a proxy for IIntermediateType is held as a plain object, for example in string interpolation, logging, or a collection of objects, ToString returns the generic .NET type name instead of the JavaScript toString result. Calls through the interface already forward correctly. ToString should forward to JavaScript however the proxy is referenced.

Right now the proxy declares ToString with "new", which hides object.ToString instead of overriding it. The comment on the method describes the result. A call through an IIntermediateType reference binds to the jsii-forwarding method, which is marked with JsiiMethod name "toString" and passes empty argument lists. A call resolved through object, which is how interpolation, string.Format and most framework code reach it, dispatches to the base implementation and never reaches JavaScript. The behaviour changes depending on the static type at the call site, and that is the bug.

Switching to "override" puts the forwarding method in the virtual slot. It still satisfies the interface member, so interface calls are unchanged and object calls now forward as well. The body and the empty, same-length argument lists stay as they are. I'll rewrite the summary comment to describe the new behaviour. A test should call ToString on the same proxy through both an IIntermediateType reference and an object reference and check that both return the JavaScript string.